Loading a saved configuration should reject any file that holds something other than a configuration, and it must do so before whatever type the file names gets built. Right now an unknown type can be created during the load and only dropped afterwards. Separately, calling Remap_U_UscitaPocket with 0 should move the pocket function to no output at all. Today only one entry of f_202_UscitePocket is cleared. I also want a test proving that a reply whose payload no longer matches its checksum fails Parse, so the checks on incoming frames are pinned down.

MyDeserializationBinder.BindToType ignores assemblyName and resolves typeName against the running library's full name. When that returns null, which it does for any type outside this library, the formatter probably falls back to resolving the type as it was recorded. So a file written with some other serializable class gets that class instantiated, and its deserialization callbacks run. Checking the result's type after LoadFile returns would be too late, because the object already exists by then. The binder itself should throw for anything outside a fixed set: IxroMex, MyParams, MyNetCode and its TipoRete, SelleToVersion, and the generic collections those classes use. Library types should still ignore the recorded version. Other types should resolve as recorded and then get rejected. I still need to confirm that LoadFile turns the SerializationException into a null return, because the test expects null. While I'm in that code, Save opens with OpenOrCreate, which can leave old bytes at the end of a shorter file, so it should use Create.

For the load test I'll serialize a test-local serializable class into the "other" path. It gets an OnDeserialized method that sets a static flag. The assertions are that LoadFile returns null and that the flag stays false, which shows the class was never created, not just discarded. The file sits in the existing try/finally, so it is deleted either way.

For the pocket remap, the current code writes 0x0000 at index u - 1. With 0, or with a number that is not an output, that is the wrong slot or no valid slot. The fix is to clear the whole array. The test remaps to 3, checks that index 2 reads 0xAA, then remaps to 0 and asserts every entry is 0.

The checksum case builds an xRsp_Ack for xCmd_Get_Par_Info with a four-byte payload and overwrites byte 7 with 9. It then asserts that Parse returns false, so a corrupted reply cannot be accepted.